In XmlnsValidator, the local that records whether a well-known namespace is bound to an unexpected prefix is called just `flag`. A reader has to trace every switch case to learn what it means. Rename it so its purpose is clear at a glance. Behaviour must not change: the same namespaces, expected prefixes and exception message apply as before.

XmlnsValidator walks the attributes on the root element of the current DTS element file. A case per namespace URI checks whether linkbase is bound to "link", instance to "xbrli", XLink to "xl", xlink to "xlink" and XMLSchema-instance to "xsi". Any mismatch sets `flag`, and after the switch a set flag throws an XBRLServerException naming the attribute's LocalName and the element file URL. The logic is sound, but `flag` says nothing about what it signals, so the throw reads as an opaque condition. I'm renaming it to `wrongPrefix`, which makes the final check read as its own explanation.

This is purely a rename. The per-attribute reset to false, the assignments in each case, the condition on the throw and the message text all stay the same. I could restructure further, for example by throwing directly inside each case or using a lookup table of namespace to prefix. That would widen a cosmetic change into a behavioural one, so I'm not doing it here. The variable is local, so nothing outside this method refers to it. Existing tests of prefix validation should pass unchanged: a wrong prefix on a known namespace throws, and unknown namespaces pass with any prefix.